In the month branches of the date-range display and end-date logic, the temporary variables have vague names like dt and d2. This makes the last-day-of-month calculation harder to follow than it needs to be. Tidy this up for readability without changing any returned value.

Two switch blocks on _SelectedType each handle SelectedType.Month with a throwaway local named dt. The text one stores GetFromDate() in dt only to call ToString("MMMM yyyy") on it, so I return the formatted value directly. The end-date one builds dt as the first of the month from _Year and _Month, then d2 as dt.AddMonths(1), and returns d2.AddDays(-1). I rename these to firstOfMonth and firstOfNextMonth so they match the existing comment. That comment says stepping to the next month and back one day covers February and leap years, which the new names now state outright.

The calculation itself stays as it is. The Quarter branch does a similar thing inline, and I leave it alone. Renaming is purely local, and the renamed locals sit inside switch sections that share one scope, so I need to check they don't clash with names in other cases. Existing tests on month end dates, such as February in a leap year and December rolling over to January, should pass unchanged.